The Femboy card sets the gun's reload time stat to -2, but Gun fields like damage, reloadTime, attackSpeed and projectileSpeed, and CharacterStatModifiers.health, are multipliers. A negative or zero value breaks gameplay: a negative reload multiplier gives nonsense reload times. Femboy should use a proper positive multiplier instead (0.25). No SimpleCard in the mod should carry a non-positive multiplier.

Right now the registry test expects Femboy's Gun to have a reloadTime of -2. That is probably because a "lower reload time by 2" style amount was written straight into a multiplier field. Gun.reloadTime, damage, attackSpeed and projectileSpeed, and the health on CharacterStatModifiers, all scale the base value, so -2 flips the sign instead of shortening the reload. The fix is to change Femboy's definition so reloadTime is 0.25, which still reads as a strong reload buff. The expected tuple then becomes (0.5, 0.5, 0.25, 25). The displayed card stats and the "lower" simple amount on the first stat stay as they are. Ammo is an additive count, so I leave it alone.

Fixing only Femboy would leave the same mistake possible in other cards. So I'm also adding a sweep over every SimpleCard subclass in the plugin assembly, fetched through CardRegistry.GetCard. It asserts that each of those five multipliers is strictly greater than zero and uses the card name as the failure message. If another card already has a zero or negative multiplier, its definition probably needs the same correction.